The Pokuta window (table cispokuta) keeps its own copy of the generic code-table behaviour: the update menu, and a return command that clears the SQL ordering and filter globals before closing. It should share that behaviour with the other generic code-table windows so the two cannot drift apart.

Today W_Pokuta derives directly from DataWindow_Extended. Its constructor sets the caption "[[Pokuta]" and calls PostInit. Its PostInit override installs Z_UPDATEMENU. Its _Návrat override blanks KODYGlobal.Functions.SQL_BYORDER and UnicavoFilter, then calls EndWindow. W_KSymbol also derives from DataWindow_Extended with the same constructor signature and is meant for exactly this kind of window. So I will make W_Pokuta inherit from W_KSymbol, keep only the caption, and drop the copied overrides. I will also widen W_KSymbol's summary so it describes any code table without a window of its own.

This only holds if W_KSymbol really provides the same PostInit and _Návrat. That still needs a look before I rely on it. Order matters as well. If W_KSymbol's constructor calls PostInit itself, removing the explicit call avoids running it twice. Because the caption is set after the base constructor runs, "[[Pokuta]" should override any caption that W_KSymbol sets. A check should confirm that the Pokuta window shows its caption and the update menu, and that closing it clears both globals.